Renaming the open solution leaves the status strip at the bottom of the main window showing the old name. It changes only after another event, such as closing and reopening the solution or finishing an export. The strip should follow renames right away so it always matches the solution's actual name.

The status strip handler reacts only to SolutionManager events. SolutionAdded shows SolutionText(), SolutionRemoving shows NoSolutionText, and the exporter events switch between the export message and SolutionText(). Nothing watches the solution itself, so a rename through the properties leaves the strip stale. The solution exposes a NameChanged event. I'll subscribe to it inside the SolutionAdded delegate, once SolutionManager.Instance.Solution is set. I'll unsubscribe inside SolutionRemoving, while the solution is still reachable, so the handler doesn't keep the old solution alive or fire for it.

The handler is a named instance method, Solution_NameChanged, because an anonymous delegate that isn't kept in a variable can't be removed. It just calls ShowText(SolutionText()). One edge case: a rename during an export would replace the "Exporting the solution..." text. That's probably rare enough to accept. A test should rename the open solution and check that the strip text then reflects the new name. It should also close the solution and rename it again, checking the strip still shows the no-solution text.